When Cobalt runs on a system whose directory separator is '/', a default target folder stored with a drive letter, such as "C:\Cobalt Backups", gives new backups a wrong target path and root. Such a folder should be read as "/Cobalt Backups" from the root "/", the way MONO_IOMAP reads it for file calls. That way, settings carried over from Windows still point backups to a sensible place.

The path setter on the target type keeps the incoming value in mPathWithoutRoot. It takes Root from System.IO.Path.GetPathRoot and then removes Root.Length characters from the front. On Windows, "D:\Backups\Work" yields "D:\" and "Backups\Work". Where the separator is '/', GetPathRoot probably does not treat "C:" as a root, so the drive prefix and the backslashes stay in the path. I want the value rewritten before Root is computed: when DirectorySeperator is "/", and the string has a letter followed by ':', I drop those two characters and turn '\' into '/'. Doing it there keeps the existing order, so GetPathRoot then sees "/Cobalt Backups" and yields "/". I still need to check that other spots reading the raw value agree.

The length check guards very short strings. A value like "C:" alone becomes an empty string, which likely needs a look. A test sets DefaultTargetFolder to the drive-letter form, creates a backup, and asserts Path "/Cobalt Backups/My Backup" and Root "/". That only holds where the separator is '/', which fits the test's "Here" name.